Requests to the loyalty service can arrive corrupted. The JSON serializer strips every backslash from the body, which breaks string values that contain quotes, backslashes or newlines. Error handling also misleads. Any body that happens to parse as an authorization error is treated as one, even when it has no description, so the resulting exception has an empty message. The log lines name the generic parameter "TResult" rather than the real response type. I want request bodies sent as valid JSON, error messages that always carry useful text, and logs that name the actual type.

Right now `JsonFormat` serializes with loop handling set to ignore and then removes every backslash from the result. Inside a string value, an escaped quote becomes a bare quote, so the JSON is invalid. An escaped backslash disappears, and `\n` becomes a literal `n`. Whatever the strip was meant to work around, it corrupts ordinary payloads like names or comments. Newtonsoft's output is already valid JSON, so the fix is to drop the `Replace` and return the serialized string as it is. I'll update the comment to say that escapes are kept. Whether any caller or the server relied on the stripped form still needs a look.

On the error path, `TryGetErrorResponse` returns true whenever `DeserializeBytes<AuthorizationErrorResponse>` doesn't throw. A lenient deserializer will map almost any JSON object, such as a `Response<object>` with a `Message`, onto an `AuthorizationErrorResponse` whose `ErrorDescription` is null. That branch wins, and the exception is built with a null message. The fallback that includes status, reason, body and `Message` never runs. I'll have it return true only when `ErrorDescription` is non-empty, and use the null-conditional operator in case deserialization yields null. That is better than reordering the branches or checking the type of the body, because it keys on the one field the branch actually uses.

`nameof(TResult)` evaluates to the literal string "TResult", so every log line says the same thing. `typeof(TResult).Name` gives the real type. That matters when messages from different endpoints mix in one log.

This ties in with changes elsewhere. `LoyaltyService` now guards against null results and bounds its retry after an authorization failure. The split-order handler keeps the source record when a refund fails, so a later refund can still use it. Those depend on the failures here surfacing with accurate messages. Tests should cover the following. A request whose string contains a quote, a backslash and a newline round-trips through `JsonFormat` unchanged. An error body without `error_description` produces the fallback message containing the status and the type name. A proper authorization error body still yields its description.